When a patient bill is paid with a Payrix card, whether the card on file or a card in hand on the terminal, the batch-check amount is not handled the way SecurePayNOW and "Credit Card" payments are. Payrix card payments should be treated like other card payments so that batch totals and the linked processor transaction stay correct.

Right now this branch in the batch-check handling matches only the strings "SecurePayNOW" and "Credit Card". Inside it, the code already expects a Payeezy or a Payrix transaction id, with Payeezy taking precedence when both are set. But a payment whose method is the Payrix card-on-file or card-in-hand label never enters the branch, so the Payrix id is never acted on. It probably falls through to a later branch or to none at all. The cause is simply that the method labels are missing from the comparison.

I'll add both Payrix labels, using BillingPaymentMethods.GetLabel on PayrixCardOnFile and PayrixCardInHand instead of hard-coded text, so the match keeps working if the stored label changes. It's worth checking that the payment method string passed in really is that label and not some other spelling. A test should pay a bill by each Payrix method and assert the batch check is updated through the card branch using the Payrix transaction id.